The direction line renderer's property page gets its data flow backwards when the host queries it. It overwrites its own edited renderer with whatever renderer the host passes in. The queried renderer should end up holding the page's base renderer, direction field and inversion field, so the user's edits actually reach the layer.

QueryObject casts the incoming object to IFOGDirectionLineRenderer. Today it assigns that object's BaseRenderer, DirectionField and InversionField onto m_featureRenderer. That is the reverse of what QueryObject is for: the host hands over the object it wants filled, and the page should write its current state into it. Because of this, any edits made on the page are lost, and the page's renderer is clobbered by whatever the host supplies. I'll swap the direction of the three assignments so lineRen receives the values from m_featureRenderer. The arrow symbol stays uncopied here, as the existing comment says, and I'll update that comment to describe the corrected direction.

There is an edge case: QueryObject may be called before SetObjects has populated m_featureRenderer. To guard against that, I'll add a null check on m_featureRenderer alongside the cast check. A test should set objects with a renderer whose fields are "Direction" and "Inverted", then query a fresh renderer. It should assert that the fresh renderer gets both field values and that the edited renderer's DirectionField stays unchanged.